The StaticForm model names the origin country's type by its full path into the countries classifier namespace, unlike other document models that are moving to short, locally resolved type names. OriginCountry should use the short name consistently, without changing what the property accepts or how it serialises.

Today both the backing field m_OriginCountry and the public OriginCountry property are typed as urn.alnonex.Information.CountriesClassifiers.CountryInfoType_56, spelled out in full. The surrounding code already treats this as a reference to a separate country type whose setter keeps any instance, null included. Other document models are getting the same treatment, for example ApplicantInfomation in NotifPossibleRecall. Long qualified names tie each document file to the exact location of the shared type. They also get in the way of local names being mapped onto shared types from one place.

I will switch the field and the property to the bare name CountryInfoType_56 and leave the attribute stack alone. The element name, namespace, order 7 and XmlElement kind stay as they are. Nothing else changes, so I am not reaching for a broader cleanup of SupplementaryQuantity and the other qualified types. I still need to check how CountryInfoType_56 resolves inside this namespace. It must resolve to exactly one type, and that type must stay compatible with what callers pass in today. If a local type with the same name is involved, it has to stay distinct for XmlSerializer. A test should round-trip a StaticForm with OriginCountry set and with it null. It should confirm that the element name and namespace come out as before, and that the null case still serialises the way it does now.